Today, asking for the device's registered unique id gives back an all-zero Guid when the device has never registered. That makes "not registered yet" look like a real id. Callers need "no id" to come back as an explicit absence that they cannot confuse with a stored value.

Right now GetDeviceUniqueId parses the string stored under DeviceUniqueIdKey and returns Guid.Empty when parsing fails. That covers both "nothing stored yet" and an unparseable value. The doc comment on the implementation says Guid.Empty is the sentinel. The trouble is that Guid.Empty is a valid Guid, and every caller has to remember to compare against it. I'm changing the return type to Guid? and returning null when TryParse fails, so the type itself shows the id can be missing.

The interface declaration has to change to Guid? as well, and the doc comment moves there and now says null means none. I'll drop the now-wrong comment from the implementation. SetDeviceUniqueId keeps taking a plain Guid. Every caller of GetDeviceUniqueId will probably need to be revisited, because any Guid.Empty comparisons become dead code and compile errors will surface elsewhere. Tests should cover three cases: nothing stored gives null, garbage stored gives null, and a stored Guid round-trips through SetDeviceUniqueId and comes back unchanged.